In the POS invoices table (menu item MenuS14), the Payment column (الدفع in Arabic, Payment in English) does not reliably show each invoice's kind of payment. In the Arabic interface it reads from a different source field than in English, so the column can end up empty or wrong. Every row should show the payment kind recorded for its invoice, in either language, so staff can tell at a glance how each sale was paid.

The grid's columns come from the definition table in MdlNewDatabase. Each entry seems to give a field for Arabic, a field for English, the two headers, a width and a type. The payment entry is "Pay|PayE|الدفع|Payment|70|T", so the Arabic interface binds the column to Pay and the English one to PayE. The payment kind the users want to see is in PayE. Pay probably holds something else, maybe a raw code or nothing at all for these invoices, and that part still needs a look. I could add a per-language Pay value or convert it when the grid loads. It is simpler to point both languages at PayE, as the SolNet net entry already does with SolNet. That makes the first field PayE as well. I still need to check that nothing else reads the column by the name Pay, such as sorting, filters or printing.

In the existing PosTableTests scenario I also check the column contents. Inside the Check callback I find the column by its header, chosen by lang. I collect the distinct values of the Payment cells across all nine rows, sort them and join them with commas. The fixture has cash, card and on-account invoices, so the expected set is "Cash,Credit", placed right after the totals line. I look the column up by header rather than by index so the check does not depend on column order. The assertion and its comment change to match.